When InitDb fails because the connection string itself is rejected, the object can keep a reference to whatever connection it held before. Callers reporting DataSource and Database could then describe the previous server instead of the failed attempt. After any call, the held connection should reflect that call.

InitDb calls CloseDb and then assigns a new SqlConnection straight into m_Conn before calling Open. If Open fails, the unopened connection stays in m_Conn so callers can read its DataSource and Database, and that behaviour is wanted. If GetConnString or the SqlConnection constructor throws, m_Conn is never reassigned. I still need to check whether CloseDb nulls m_Conn. If it only closes or disposes, a stale reference to the old connection survives the failed call. Even if it does null it, m_Conn briefly points at a connection that is not yet open while Open runs.

I'll build the connection in a local and assign m_Conn only once Open succeeds. In the catch I assign the local, which is either the failed, closed connection or null if construction threw. Doing it in the catch keeps the reporting behaviour explicit, and the comment moves there with it.

A test should check three things. After Open fails, m_Conn still exposes the requested server and database. After a malformed connection string, m_Conn is null. A success returns true with an open connection.